The services marker channel has no test confirming that a request for the project location is answered with the Revit model's actual project position. I want a test that checks east/west, north/south, angle and elevation all come back correctly, so marker integrations can rely on it.

The marker API accepts requests sent through "rpcRequestMarker". A request with code SetProjectLocation should be answered with OnGetProjectLocation, carrying the active project location's position. Nothing currently pins that round-trip down. If the handler drifted, for example by dropping the angle or elevation or mixing up east/west with north/south, marker clients would place things wrongly and no test would catch it.

My test sets distinctive values on host.Doc.ActiveProjectLocation: EastWest 100, NorthSouth -50, Angle 0.25 and Elevation 3. The negative north/south and the fractional angle make a swapped field or a stray unit conversion visible. I send the request, check the answer code, and compare all four fields as one array so a failure shows every value together. The original position goes back in a finally block so other tests sharing the document are not affected. It is probably worth confirming whether setting Position needs a transaction in this host.